The interop wrapper class CT_DependencyListDependency is hard to read and review. Each property accessor, event add/remove method and the constructor is full of redundant double casts on `this` and on arguments. Results from void native calls are stored in locals that are never read. Field pointers get copied into throwaway locals, and one null check is written as a negated equality. I want the class cleaned up to match the tidier style already used in related wrapper classes. The native calls it makes, their arguments and its exception handling must stay exactly the same.

Right now every member of CT_DependencyListDependency that invokes a native method, apart from the constructor, talks to the runtime the same way. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` as a null guard. Then it calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, and last it calls Il2CppException.RaiseExceptionIfNecessary. Every pass of `this` or of a PropertyChangedEventHandler argument goes through a cast to object and then to Il2CppObjectBase. The class already derives from Il2CppSystem.Object, and the handler is probably an interop object type too. If so, both convert implicitly and the casts do nothing. The setters and the void methods (add_PropertyChanged, remove_PropertyChanged, RaisePropertyChanged, the constructor) save the invoke result into intPtr2 and never use it. Those that take an argument also recast the stackalloc'd `void**` to `void**`.

Nothing here is broken in behaviour; the need is readability. The noise hides the shape of each call. That makes it harder to spot a wrong method-info pointer or a missing exception check. The related wrappers are being cleaned up in the same way: their redundant Il2CppObjectBase casts on `this` and on `value` are being dropped. This class should match them.

My plan is to remove the casts and let implicit conversion work. Where the return value is ignored, I will call il2cpp_runtime_invoke as a bare statement. I will pass `ptr` directly, since it is already `void**`. In the field-backed properties for nameField, minVersionField and PropertyChanged, I will read NativeFieldInfoPtr_* inline in the il2cpp_field_get_offset call instead of copying it into a local. `!(intPtr == IntPtr.Zero)` becomes `intPtr != IntPtr.Zero`. One choice I am leaving alone is the leading standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of each invoking method other than the constructor. It looks redundant because the invoke line converts `this` again. But it runs before the stackalloc and before ManagedStringToIl2Cpp, so a null `this` fails before any native string is allocated. Keeping it keeps the order of side effects unchanged. The getters keep intPtr2, because they pass it to Il2CppStringToManaged.

Some edge cases need care. Removing the casts must not change which overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull gets picked. I believe each takes a single Il2CppObjectBase, but I should confirm there is no more specific overload that `this` would now bind to. A null `value` for the event handler must still reach Il2CppObjectBaseToPtr, which probably returns zero for null; dropping the cast does not change that. The write-barrier setters must still use the same base pointer for both the object and the field address. They do, because intPtr is computed once and reused.

Nothing else in the file needs changes. The NativeMethodInfoPtr and NativeFieldInfoPtr statics, the CallerCount attributes and the pool lookup in the PropertyChanged getter all stay as they are. The companion wrapper files get the same cast cleanup, so the whole set stays consistent. Any remaining spots in other classes where a void result is still stored can be handled separately.

A test should show the behaviour is unchanged. Setting Name and MinVersion, then reading them back, should round-trip the strings. Adding and removing a PropertyChanged handler should not throw. Calling RaisePropertyChanged should reach the native method. The PropertyChanged field getter should still return null when the native slot is zero. Calling any member on a null or collected wrapper should still throw at the first null guard.